In `CanSpawnSpecial`, the local variable holding the spawn settings has a one-letter name, `s`. It is read many times across the Random, Periodic, Field and PeriodicField branches, so the logic is harder to follow than it should be, especially next to short names like `i`. Give the variable a descriptive name so the spawn rules read clearly. The method's behaviour must stay exactly the same. This is a readability cleanup only.

`CanSpawnSpecial` gets a `SpecialSpawn` through `GetSpawn(type)` and returns false when it is null. It then switches on its `type`. Random compares `Random.value` against `percentage`. Periodic compares the difference between `_lastSpawn[i]` and either `MovesRemaining` or `timeLeft` against `interval`, choosing between the two by the current profile's limitation. Field checks `_remaining[i]` against `fieldAmount`. PeriodicField tries the field check first and then falls back to the periodic rule. Every one of these reads goes through the variable `s`. Seen among `i`, `moves` and `time`, that single letter makes it harder to tell at a glance which values come from the spawn settings and which come from the tracker's own state.

I will rename `s` to `spawn`. That matches the `SpecialSpawn` type and the `GetSpawn` call it comes from, and it does not clash with the existing `type` parameter or the `spawn.type` field. I considered pulling the duplicated periodic logic in the Periodic and PeriodicField branches into a helper, since the code plainly invites it. I am leaving that out to keep this change a pure rename that is easy to review. The index `i` stays as it is, because it simply indexes `_lastSpawn` and `_remaining`.

Every use of the variable has to change: the null check, the switch, and each field access in all four branches, including both halves of the PeriodicField fallback. A missed use would fail to compile rather than change behaviour quietly, so the compiler covers that risk. No behaviour changes, so existing tests of spawn decisions should pass untouched. If there are none, a small test per spawn type checking the boolean result before and after is enough to confirm the rename.